Some comments in the fitting-view enum describe how member numbers were picked ("next after the highest") instead of what the members are. That wording goes stale as members change and distracts readers. The comments should say only what each group of members is.

The enum in ProFit.Application.FittingViews.CommonViewModels has two comment headers. One covers the conflict prompts' names: DnnSpatialAdaptation and BinauralSpeechInNoiseGainReducer alias existing members, and NoiseReduction is 18. The other covers the sound manager's comfort classes, starting with NoiseCleaner = 19, MusicClasses = 20 and VoiceBooster = 21. Both headers end with "next after the highest". That phrase records how the numbers were chosen, not what the members mean. It is also a claim about the rest of the enum that readers would have to check, and it becomes wrong as soon as someone adds a higher member. I am dropping only that trailing phrase. The rest of each header stays, including the 042 FittingViewsServices reference and the AcousticAnalyzer note.

The values are explicit, so the numbers and aliases stay exactly as they are. Nothing outside the comments changes meaning. The same kind of cleanup is being applied to nearby doc comments in the graphing and upper-graph converters. No test is needed beyond building the project. If any test pins the enum's numeric values, it should keep passing unchanged.